The comments around the merge-option parsing in the AdoNet data access code name a merge option called "appendMerge". The code actually uses MergeOption.merge. The comments should name the option that is really chosen, so that readers aren't sent looking for a value that the code never picks.

In this file the code already sets merge to MergeOption.matchMerge when group 3, lowercased, starts with "match", and to MergeOption.merge in every other case. That includes an empty string from an unmatched group, since the check is Groups.Count >= 5 and that count comes from the pattern. Two comments still call the non-match case "appendMerge". The first sits above that parsing. The second sits where getBizObjList2 is cleared only for matchMerge. The companion AdoNet file is also moving its fallback from nonMatchMerge to merge, and its comment changes to say "merge". So "merge" is the name to use everywhere.

This is only a comment correction, and behaviour stays the same. I won't touch the logic or rename the enum member, because the code already uses the right value. A test, if one is wanted, should check that an unmatched or non-"match" group 3 gives merge and keeps getBizObjList2. It should also check that "Match…" in any case gives matchMerge and clears getBizObjList2.